The main window code gets its view names and other shared enumerations through the ResultsViewer reference. They should come from one set of enumerations in the application's own Common code, so the explorer builds without that dependency and every view agrees on the same values.

Right now this file names `Enumerators.ViewNames.PropertyGridView` unqualified and passes it straight to `dk`. The name probably resolves through `using ResultsViewer;`, which ties the form to that assembly only for enum lookups. I want the enumerations to live under `SQLiteForensicExplorer.Common`. Importing `SQLiteForensicExplorer.Common` does not make a nested namespace reachable by its short name. So I'll add the alias `using Enumerators = SQLiteForensicExplorer.Common.Enumerators;`. That keeps every existing `Enumerators.X.Y` call site as it is. The other presenters and views that use the enums need the same alias.

The `dk` delegate probably takes an `int` rather than the new enum type, so I'll cast explicitly. That means the ordinal matters. `PropertyGridView` has to keep the position the receiver expects. A test should check that the receiver of `dk` maps the value back to the property grid view.